The pseudo-device test for an aggregator falling below its low alarm limit is unreliable, and its name claims more than it checks. It says the alarm is that "of the lowest input", but the "Any" aggregation does not promise to pick the lowest input. The test also fires two source updates back to back without waiting between them. I want a test that checks only the low-alarm behaviour, with a name to match, and that passes every run.

Right now the test wires two sources, x and y, into an aggregator tag that uses "Any x y". It sets a low limit of 3 and marks it as an alarm. Then it sets y to 2 and x to 1 straight after, with no await in between, and expects the value to settle at 1, Info to read "Alarm -2 (1.00 | 3.00)" and Quality to be 0xC001. "Any" most likely passes through whichever input updated most recently, not the minimum. So the result depends on the order in which the two updates reach the aggregator. If y's update lands last, the value stays at 2. It is still below 3, so there is an alarm, but the Info text carries 2.00 and the awaited string never shows up. That makes the test flaky, and its name describes behaviour the aggregator probably does not have.

I could keep both inputs and add an await between the updates. That would still need a name suggesting the lowest input wins, which is misleading. So I drop y and aggregate "Any x" only, and rename the test to say just that going below the low limit is a low alarm. I set x to 2 and wait for Val to reach 2, so the first update has gone through. Then I set x to 1 and assert the Info text and the 0xC001 quality. Because 2 is already below 3, the alarm may already be raised at that point. The 1.00 in the awaited Info text is what proves the second update arrived. The earlier wait on the stored Limit2IsAlarm setting stays as it is.